When a PDF has no table, converting it to Excel produces nothing useful today, and the user only gets a message saying no tables were found. Many PDFs are plain prose, and people still want their text in a spreadsheet. The PDF to Excel conversion should offer a "Convert non-table content" option. When it is ticked, a PDF without tables should give a sheet with one row per text line, and the file's Status should read Success. When it is unticked, the current behaviour stays: only tables are extracted, and a PDF without them is reported.

Today the PDF to Excel job takes only tables. ConvertToExcelWritesTheTableCells opens a table PDF, runs the conversion, and checks that the rows come out as "Prices", "Name|Price|Count", "Apple|1.5|3" and "Pear|2.25|7", with the trial watermark image in the drawings part. NoTablesAndNoImagesAreReported checks that a prose PDF converted to Excel gives the message "No tables were found in prose.pdf." Anything on the page outside a table is dropped, so a PDF of plain text converts to nothing.

I want the Excel tool strip to carry a "Convert non-table content" checkbox, which the tests will reach as ToolStripCheckBoxNonTableContent. When it is ticked, text that is not part of a table becomes rows, one per line. I am making it an option rather than always including loose text, because some users want only the tables, and the existing no-tables report still serves them. The converter itself, the checkbox, and whatever carries its value into the job are in other files. I still need to check how the setting reaches the conversion, and whether a default is persisted, because the tests should not depend on whatever that default turns out to be.

That is why both tests set the box explicitly. The table test now converts the table PDF and a new prose PDF, each through the Excel menu item, then ticking the box, then Convert with no menu name, since the menu has already been clicked. Each run must end with Status "Success". With the box ticked, the table PDF must still produce exactly its four rows and nothing more. This matters because "Prices" is a title above the table, and it is already one of the expected rows, so ticking the option must not duplicate lines or add extra ones. The prose PDF must give exactly the two rows "Only prose here" and "and its second line", one per line, in order and on a single sheet.

The no-tables test now unticks the box before converting. The old message must still appear when only tables are asked for. Its comment should note that this report applies to Excel only when tables alone are requested.

Edge cases I should watch in the converter include a page that mixes a table with prose. Line order should follow the page, and table rows must not appear a second time as plain lines. These tests do not pin that down, so I will check it by hand. I also need to confirm that the trial watermark still goes onto a sheet built only from prose. The prose assertion does not check that, so it may deserve a later look.